The message-parsing code that decodes replies from the device is full of explicit casts that do nothing: bytes cast to ushort or decimal right before being assigned to a variable that already has that type. The other conversion code has the same clutter. It makes the byte-assembly logic harder to read and hides the casts that actually matter, the narrowing ones. I want these redundant conversions gone so the parsing reads cleanly. Every decoded value must stay exactly the same: current limits, read-back current, power-on time, and dim-timer intervals and levels.

In the receive handler, several little-endian fields are assembled from the message buffer. Iout_L and Iout_H come from bytes 7 and 8 and bytes 9 and 10. iout_set comes from bytes 7 and 8, and Time_Interval from bytes 8 and 9. Each high byte is written as (ushort)_Msg[n], shifted left by 8, and then the low byte is added, in some places also through (ushort). C# already widens byte to ushort implicitly, so those casts add nothing. The Time_Interval low-byte add never had one, which shows the style is inconsistent. The same goes for (decimal)_Msg[9] in the power-on time and (decimal)dim_lev stored into CLO_DimLev: byte to decimal is an implicit conversion.

I'm removing only casts that are implicit or identity conversions anyway, and leaving the narrowing ones that are needed to compile or to truncate on purpose. The <<= and += on ushort still compile, since compound assignment narrows back to the target type by itself. Elsewhere, the (ushort) around decimal CLO_DimLev values before shifting must stay. So must the (ushort) on the double level and time results, where the truncation is intended. Dropping (int) on array indexes and on ushort before >> is fine, since both promote to int anyway. The same cleanup applies in the companion files, covering the NFC read-back, the tbuf packing and the timer configuration. More files probably need the same pass and still need a look.

This should produce identical IL semantics, so no behaviour changes. A test should pin down the decoded values anyway, using the examples the comments already give. The bytes 0xE8, 0x03 in positions 7 and 8 must give Iout_L = 1000, with Iout_H built the same way from 9 and 10. SetIoutRang must still get the upper limit first. Byte 9 = 15 must give a power-on time of 7.5. For addresses 1 to 14, Time_Interval and dim_lev must land at index Addr_Lev_Timer - 1.